Undo goes wrong when more than one part of a model is in play. If I turn a part's collision off, then select a different part of the same model and press undo, the first part should get its collider back. The part I selected afterwards should be left alone. I also want the editing tests to cover two more things. Two-finger sideways spreading should scale the model by a fixed, predictable amount. The texture panel should offer the Marble swatch next to Wood. Without these checks, regressions in multi-part editing go unnoticed.

The edit tests already cover single-part cases well. The model drags and moves with two fingers. The accuracy slider responds. The texture panel applies Wood. Undoing a collision toggle restores `Imported.Part.collider`. What they never exercise is undo after the selection has changed. If undo looks at whatever part is currently selected, not the part that was recorded when the action happened, the existing test still passes because only one part is ever involved. So I need a scenario with two sub-objects.

For that I use a fixture, `two.fbx`, with at least two children. I copy it into a fresh temp folder named with a Guid so runs don't collide, and start a `Driver` with `folder=` pointing there. I open the browser, import the file and wait some frames. Then I take child 0 as `plane` and child 1 as `side`. I long-press the plane (down, 55 frames, up), turn on sub-object selection, click the plane and press `icoCollisionOn`. I assert the plane's collider is now disabled. Then I click the side part and press `icoUndoOn`. The plane must be enabled again. The side must also still be enabled, which catches an undo that flips the wrong part. The fixture has to be copied into the test output's `Data` folder, which I still need to check.

Clicking parts needs screen coordinates. A small static helper can project a part's world position through `Host.ScreenOf` and format both values with the invariant culture. That keeps the command string parseable even under a comma-decimal locale, which matters because other tests now switch the current culture.

I'm adding two smaller assertions. One is a pinch-scale check that reads `model.localScale.x` and then runs one sideways spread with two successive moves. It expects the scale to grow by exactly 60 × 0.18 / 800, to four decimal places. The test comment ties the 60 px to each frame's spread after the first move, so it pins down that scaling follows per-frame spread rather than the total distance. The other is that `Driver.Drawn("Marble")` is non-null once the texture panel opens, so the swatch list can't silently lose an entry. The undo fix itself probably belongs in the component that records undo actions. It should remember the target object with each entry rather than resolving it at undo time.